On date-based charts whose month-stepped x-axis spans more than one year, points land at the wrong horizontal position because the same month in different years is treated as the target month. Also, after each series the stored range end is not refreshed. Charts crossing year boundaries should plot correctly.

In the loop that walks from XAxis.MinUnitDateTimeValue up to dtMax2 one month at a time, I advance XPoint by FlagDirectionRight times UnitPixel only while dtMin.Month differs from dtMax2.Month. Because only the month number is compared, any earlier year that has the same month as dtMax2 skips its step. On a multi-year axis the point then ends up one unit short along the axis direction for each such earlier year. The fix is to also compare the year, so only the exact target month in the target year is skipped. I keep the existing loop bounds and stepping, so charts within one year behave as before.

Separately, tempRangeEnd is not updated as each series is processed. I set it from sbj.RangeEnd just before sbjCount is incremented, so the next iteration sees the current series' range end. How the rest of the method reads tempRangeEnd still needs a look. A test should plot a series spanning, say, January of one year to March of the next, and check that each point's x-position grows monotonically by one unit per month.